When the phone host starts, the downloaded splash image should land in the phone's data folder, not somewhere outside it, so tests can check for it there. Each start, including several phones started in one test process, should also begin with no dialogs left open from an earlier start.

Right now the start-up code resolves the data directory, creates it, and initialises PhonePlatform with properties.xml under it. Nothing points the app's documents folder there. The core code probably saves SplashScreen.png through Environment.SpecialFolder.MyDocuments, which on this host resolves to the user's real documents directory. So the J01 and J03 tests cannot find the file under app.Dir. Setting XDG_DOCUMENTS_DIR to dataDir before PhonePlatform.Init is the least intrusive fix, because it leaves the core's path lookup untouched. It is process-wide, though, so it has to be set again on every start. That matches tests starting several phones one after another.

The second problem is that UserDialogs.Instance is a static. An alert left open, such as the upgrade or welcome prompt, would carry into the next Start and corrupt the screen. Assigning a fresh StandInUserDialogs on each start clears it. The tests should pin down that the splash file exists in app.Dir after login. They should also check that a restart shows its own prompts in order: version, then welcome, then expiry.